On Mono, a popup that should never take focus (for example, a dropdown attached to a text editor) becomes focused when the form is shown. Typing then goes to the popup instead of the editor. Keystrokes should keep reaching the bound text editor, as they do on Windows.

Right now the popup's WndProc handles one message specially, the one whose LParam receives a marshalled User32.RECT built from prefRectangle. Every other message goes to base.WndProc, keyboard messages included. On Windows a popup with AllowFocus false never gets keyboard input, so this is harmless. Mono, however, focuses any form it shows, so key messages land on the popup and are lost to the editor. The fix is to catch the keyboard message range, 0x100 through 0x109, when AllowFocus is false and BoundControl is a WinTextBoxBase. Those messages get forwarded with Messages.SendMessage to the bound control's handle, and its result is used as m.Result.

I prefer forwarding over trying to stop Mono from activating the form. Forwarding keeps the editor's own key handling intact, and it leaves Windows behaviour unchanged, because the popup never sees these messages there. Popups that allow focus, or whose bound control is not a WinTextBoxBase, still fall through to base.WndProc. A test should open such a popup under Mono, type characters, and check that the editor's text changes. Navigation keys and character messages should both be covered.